Callers in the utilities need to delete a directory, optionally with its contents, without wrapping every call in their own exception handling. The directory may be locked, in use or not accessible. They want a simple success-or-failure answer instead of an exception, and the call must accept long paths the same way the existing directory helper does.

The class already has a helper that normalizes a possibly long path with LongPathUtils.NormalizeLongPath, strips the prefix with RemoveLongPathPrefix and then calls Directory.CreateDirectory. There is no matching way to delete a directory. So each caller probably catches the exceptions itself, or lets a file held open by another process end its whole operation. I add a static SafeDeleteDir(stPath, bRecursive) that uses the same path handling and passes bRecursive straight to Directory.Delete. It returns true on success and false when the delete fails.

I catch only IOException and UnauthorizedAccessException. These cover a file in use, a non-empty directory when bRecursive is false, and a missing folder, since DirectoryNotFoundException derives from IOException. A missing folder therefore returns false and not true. Argument errors raised by the normalization for a bad path should still propagate, because they point to a programming mistake and not to a runtime condition. Catching Exception would hide those mistakes. Tests should cover three cases: a recursive delete of a filled folder returns true and the folder is gone; a non-recursive delete of a non-empty folder returns false and leaves it in place; a missing folder returns false.